The plots in this test's fixture are tagged with protection category code 305000. That is probably not the category the plot card gives to exploitable forests. The exploitable-stock reports are expected to count only ripe plots of exploitable forests. As long as the fixture uses another category, these tests do not describe real data, and a correct report could fail them or a broken one could pass. The fixture plots meant as ordinary exploitable forest should carry the category the application actually uses.

The setup inserts three t_taxationisolated rows. P1 in Q1 and P3 in Q2 pick their categoryofprotection through a subselect on code 305000. P2 uses code 110100. A new test in another file pins the exploitable category by the Guid the plot card assigns (d2b5dda1-…). It expects only the ripe plots with that category to be counted by reports 110, 111, 112 and 39, not the plot tagged as water-protection code 110201. If the report logic filters on that category, P1 and P3 fall out of the stock and numbers under 305000. Any assertions in this file built on them would then break or mean something different. I believe code 210000 is the row behind that exploitable Guid, but I should confirm this in the reference data before relying on it.

I keep the subselect by code and do not hard-code the Guid, so this fixture keeps its current style. P2 stays on 110100, so the mix of categories in the fixture remains. I still need to check that the assertions further down in this file, which depend on which of P1, P2 and P3 each report includes, still hold after the switch.